Editing the first row of the ordered value list accepts any value, even one at or above the second row, so the list can fall out of order. The first row should be rejected unless it stays below the row after it.

In TrySetValue, the acceptance condition is idx == 0 || value > previous && (no next row || value < next). Because && binds tighter than ||, this groups as idx == 0 || (lower check && upper check). For idx 0 the whole test passes at once, so the upper-neighbour check never runs and the first row can jump past the second. The doc comment matches this faulty behaviour by saying the first row only needs to be above zero.

The fix is to put parentheses around the lower-neighbour part so that the upper-neighbour check applies to every row, including the first. I prefer this to adding a separate branch for idx 0, since one condition keeps the rule in one place. A single-row list still passes through the Count <= idx + 1 guard. Whether "above zero" is enforced before this condition still needs a look. I will also update the doc comment. A test should set row 0 to a value equal to and above row 1 and expect false with no change, and a value below row 1 and expect true.